Many AppHost event names don't describe what actually happens. Moving food lines in an entry raises "EntryListUpdated", and reordering a food's ingredients raises "FoodOrderChanged". Other events are named "Adding" or "Loading" when the thing is already added or removed. Listeners subscribe to misleading names, which makes wiring views error-prone. The events should be named for what they actually signal.

Today the move commands do the reorder, mark the entry or food changed, and then notify through awkward names. The food-line commands do MoveLines, then RecordChanged, then AppHost.OnEntryListUpdated. The ingredient commands do MoveLines, then ResolveReferences, then AppHost.OnFoodOrderChanged. In AppHost the backing fields and events are shifted out of step with their handler types. For example, foodAdding holds a FoodChangedHandler, exerciseAdded holds an ExerciseRemovedHandler, and entryRemoved holds an EntrySavedHandler that editors use for notes. I'm renaming the events consistently into families of lines added, removed, moved and changed for food lines, exercise lines and ingredient lines, plus FoodAdded/FoodRemoved, UserRemoved and NotesChanged. I'm leaving the delegate types alone to keep the change narrow.

Because this is a pure rename, every subscriber and raiser must move together. That includes MainForm, EditableTextBox, IngredientsView's subscribe and Unsubscribe, the food and exercise search views, and the edit-line command, which now calls OnFoodLineChanged. Any missed call site probably breaks the build rather than failing silently. A test should check that moving lines up or down raises the new moved events with the right direction flag, and that IngredientsView still receives them.